In the timestamp conversion that turns a UTC seconds/nanos value plus offset into a competition time, the local variable is called "hundreths" but actually holds ten-thousandths of a second. The name misleads anyone checking the millisecond rounding or tick math. It should describe the real unit, with behaviour unchanged.

The code divides `time.Utc.Nanos` by 1000 and then by 100, which gives units of 100 microseconds, i.e. ten-thousandths of a second, not hundredths. It then divides by 10.0, rounds away from zero and multiplies by 10, which snaps the value to whole milliseconds. Finally it multiplies by 1000 to get ticks. A tick is 100 ns, so 1000 ticks is exactly 100 µs, and the arithmetic is consistent with ten-thousandths. The math is correct. Only the name `hundreths` is wrong, and it is misspelled as well. Someone "fixing" the name-versus-math mismatch could easily break the conversion.

I'll rename the variable to `tenThousandths` and leave every expression untouched. The rounding and tick math already agree with that unit, so nothing else needs to change. Existing tests should pass as they are. If coverage is thin, a test should pin down that nanos just below and just at a half-millisecond round down and up respectively, and that the result keeps whole-millisecond precision.